Image-text zones are not finished. A new one gets no proper name in the tree. Its item list does not show readable item names. A text item added to it has no pages drawn. Preview plays nothing for it. Pictures also go to the card centred, not stretched to fill the zone as the editor shows them.

Right-to-left text on a subtitle page only flips the edit box. The drawn pages stay left-aligned, and the setting is not kept with that text, so it bleeds into or is lost from other subtitles.

The tests should check each of these from the UI.

The UI test that adds every kind of zone only checks three things: the program gains a node, the selected node holds a Partition, and the zone's display control has lit pixels. A zone whose node text is empty would still pass. That is exactly how a new image-text zone looks today. So I am adding a check, for every add button, that the selected node's text is not empty. On the image-text side, the fix probably rebuilds the node text from the localized ImageTextStr name and the zone number whenever Num is set.

The same test should also reach into the form's page_Richview and look at two things: its listBox1 and its imgTxtObj. The first item should read "Text", through GetItemText, so it uses whatever ToString the item gives. The zone's BmpList should be non-empty, which proves the new text item's pages were drawn when it was added. The "Text" string comes from the test language XML. I need to check that the ImageTextPage entries there hold that word. The message includes the actual item text, so a wrong name is visible straight away.

The current rightToLeft test only asserts that the menu opens on the box and box.RightToLeft becomes Yes and then No. That matches the bug: the box flips, but nothing else does. Now the test takes the subtitle's RtfObj and copies its first page with new Bitmap before the menu click. The copy matters, because the page bitmap may be redrawn in place or replaced. After switching to right to left, the first lit column must move right. I am adding a small LeftLit helper that scans columns and masks out alpha with 0xFFFFFF, so a transparent-black background does not count as lit. Then I add a second subtitle, and its box must read No. This shows the setting belongs to the text, not to the shared edit box. Reselecting the first subtitle must bring Yes back, which means RtfText has to keep the direction and hand it back on load. Switching back must restore the original left edge exactly. That catches a redraw that stays shifted.

The preview test currently has an inline loop. It waits up to 50 rounds of 100 ms for the program picture to get an image with lit pixels, because the first frames are a "starting" note and a black one. I need the same wait twice now, so I am pulling it into a Played helper. I am also moving the picture lookup to the top of the method.

The new first step adds an image-text zone with buttonItem5_Click and previews it. It expects a played picture, then stops with toolStripButton1_Click before the clock and subtitle part runs unchanged. Today GetPreviewInterface returns null for this zone, so the wait would time out. The implementation still has to return null when there are no items or the zone is not real. The test does not cover those cases; they just should not crash.

The sending side changes with this: pictures are stretched to the display size instead of centred, to match what the zone shows. A unit test elsewhere pins that the sent frame is exactly DisplaySize, with red at pixel (4, 4). The final play-data check in this file stays as it is and now also covers a screen that includes the image-text zone with its drawn text.